The helper methods for the two-number math in this word jumble SDK have misleading names. One is called MakeMaxMutiple, which is misspelled and says "max multiple" when it actually computes a least common multiple. Another is called MakeMinCommon even though it computes a greatest common divisor. A shuffle loop also uses an unclear temporary name. Anyone reading or maintaining this code could misunderstand what these helpers return. The methods should be renamed, and their return documentation updated, so the names match what they compute. Behaviour must not change.

The shuffle routine picks a random position with tempRandom.Next(0, array.Count), moves that element into result and removes it from the source. The variable holding that position is called tempR, which says nothing. It is simply the index being taken, so I'll call it index. The math helpers are the bigger problem. The two-argument MakeMaxMutiple returns num1 * num2 divided by MakeMinCommon(num1, num2). Its own inline comment calls that the least common multiple and gives the 4 and 6 → 12 example. MakeMinCommon is Euclid's algorithm, per its comment, so it returns the greatest common divisor. "Max multiple" and "min common" both name the opposite of what the code does. The list overload folds the pairwise result across newList, so it is also an LCM.

I'll rename both overloads to LeastCommonMultiple and the divisor helper to GreatestCommonDivisor. I'll also rewrite the English returns tags to match. Overloading on the same name keeps the list and pair versions together, just as they are now. The calls to the pair overload inside the list overload have to follow the rename, and so does the call to the divisor helper. The methods are private, so any other call sites would be in this class. I still need to search the rest of the class for other uses of the old names before building. The arithmetic, including the existing multiply-then-divide order, stays exactly as it is.

A test cannot call these private helpers directly. So it should go through whatever public path uses them, or through reflection. It should confirm that LCM(4, 6) is still 12, that the GCD of simple pairs is unchanged, and that the shuffle still returns every element exactly once. Those checks show the renames changed nothing.